The test scene setup builds a FighterManager with names, surnames, an unlock table and gladiator classes. It leaves the weapon, helmet and utility loot tables unset. Fighter generation in tests probably reads those tables, so they hit null references. The scene should supply usable loot tables so fighter creation runs end to end.

In the Scenes setup, `fighters` already gets `maleNames`, `randomSurnames` and a `FighterTypeUnlockSO` instance before `gladiatorTypesArray` is built. Nothing assigns `weaponsLootTable`, `helmetsLootTable`, `utils1LootTable` or `utils2LootTable`. Any code path that equips a freshly generated fighter probably dereferences one of these and fails. The unlock table is a ScriptableObject, but these loot tables are components. So I create each one as a prefab through `EngineLoop.CreatePrefab` with a descriptive name, and attach an auto-populating loot table component. The helmet table uses a helmet-specific variant and the other three use the generic equipable one. That way each slot gets a table of the type its field expects without hand-building item data in tests.

Related fixes go in alongside. `FighterData(LevelData)` now assigns a fresh Guid `id`. `RoundSnapshot` list fields and the `MatchSnapshot` `fighters` and `rounds` collections now start initialized rather than null. A test should confirm that generating a fighter in this scene completes with equipment drawn from each table, gives the fighter a non-empty id, and records it in a snapshot without null errors.